Comments in the add-tag code still carry old issue-tracker numbers, such as "213736:" and "213988 -". Elsewhere there are whole "ISSUE NO" lines. These numbers mean nothing to current readers and clutter the explanations. The comments should keep only their descriptive text, and the code should behave exactly as it does now.

This file has three comments that begin with a tracker number. Two are the start and end markers around the Straton/CoDeSys block, which prints Global, Local and Retain variables. The third sits above GetTagValue and explains that the value is decimal because treating it as int throws for 640KBits. The explanation in each is useful. The numeric prefix is not, because nobody working on this code can look it up. I strip only the prefix and keep the wording. That way the start and end markers still pair up by text, and the note on why GetTagValue returns decimal survives.

The companion cleanup of the add-tag form works differently. There, "ISSUE NO" lines are deleted even when they carry descriptive text, and only one descriptive one keeps its text. No code, conditions or signatures change, so nothing needs a behavioural test. A rebuild is enough to confirm that only comment text changed. I still need to grep the rest of the project for leftover numeric prefixes so the convention is consistent.